The open and save dialogs for .dcfg configuration files should start in the SampleCfgs folder next to the executable, but they don't. Users have to browse there by hand every time. Both dialogs should open directly in that folder.

Right now the open dialog oFD1 and saveFileDialog1 set InitialDirectory by concatenating Path.GetDirectoryName(Application.ExecutablePath) with ".\\SampleCfgs". GetDirectoryName returns the folder without a trailing separator. The concatenation therefore glues the dot onto the last folder name and produces something like "C:\\App.\\SampleCfgs" instead of "C:\\App\\SampleCfgs". That path usually doesn't exist, so the dialog ignores it and falls back to whatever directory it picks by default.

I'll switch both spots to Path.Combine with the directory and "SampleCfgs". That inserts exactly one separator and keeps the two dialogs consistent. Prepending a backslash instead would also work, but it is more fragile than letting the framework join the parts. If the folder is missing, the dialog still falls back as before, so nothing new breaks. A check should confirm that the computed path equals the executable's folder plus the SampleCfgs subfolder. The same string pattern may appear elsewhere in the project and probably needs a look too.